The GPO and TX job editors corrupt the configuration in several ways. Changing a GPO output's or TX job's condition clears that entry's invert and sync flags. Entering a VU dB threshold on a GPO output does not store it correctly. The TX job parameter box writes condition 2 and condition 4 values in a layout that does not match what those conditions use, so the device gets the wrong data. After editing a GPO debounce time, the text box does not refresh to show the stored value. Each edit should change only the field being edited, in the layout the device expects.

The Condition setters on the GPO config and the TX job rebuild the packed word with `& 0x3ff` and then OR in the new 6-bit condition at bit 10. That mask keeps only the low ten bits, the debounce time. It also zeroes every bit above bit 15, which is where the inv and sync flags sit according to the field names `time10_fcnt6_inv_sync` and `time10_fcnt6_inv`. The comment above the GPO setter says the debounce bits are kept, but the flags above the condition field should survive a condition change too. Only the prm bytes should be reset.

For the mask, I want to clear exactly the condition field, so `~(0x3f << 10)` is the right complement. It keeps bits 0–9 and everything from bit 16 up, and the OR puts the new value into bits 10–15. I could rebuild the word from separately decoded time, inv and sync values, but that needs every bit position to be known here. Clearing only the field I'm writing avoids that. The same expression goes into both setters so they stay in step.

In the GPO parameter setter, the VU branch reads a `GPOPRM_VU`, parses into `vu.db` with `sbyte.TryParse`, and then calls `CopyToByteArray<sbyte>(vu, ...)`. The generic argument doesn't match the struct being passed. It should be `GPOPRM_VU`, so the whole struct is written back into prm and any other fields in it keep the values just read. The comment's rule stays the same: text that is out of range or not an integer leaves prm unchanged.

The TX job parameter setter is wrong in a different way. For condition 2 it treats prm as a bare float. The GPI side probably stores this as a `GPIOPRM_PRM` whose `value` member holds the float bytes, so writing a raw float at offset 0 puts it in the wrong place whenever that struct has anything before `value`. I'll read the struct, write the parsed float into `gpi.value`, and copy the struct back, so the other fields in prm are kept. Condition 4 is the VU threshold on TX jobs as well. It should follow the GPO branch and use a `GPOPRM_VU` with an sbyte dB value, not a float. I still need to check that the getter for this property already decodes conditions 2 and 4 with these same structs. If it doesn't, the UI will show values that don't match what was written.

The text box handler that refreshes DebounceTime has branches for RXJob and TXJob but none for GPOCFG. After an edit on a GPO row the box is never told to re-read, so a clamped or rounded value isn't shown. Adding a GPOCFG branch that raises `NotifyPropertyChanged("DebounceTime")` fixes this, and the RXJob branch keeps its notify.

Tests should cover these points. Set the condition on a GPOCFG and on a TXJob whose inv/sync bits are set, and check that those bits and the low ten debounce bits are unchanged, bits 10–15 hold the new value, and prm is all zeros. Set the VU dB to -128 and 127 and check the sbyte in prm. Check that 128 or "1.5" leaves prm unchanged. For TX condition 2, check that the float lands inside `GPIOPRM_PRM.value` and the struct's other bytes are kept. For TX condition 4, check that the sbyte layout is used.